The leaderboard player panel can throw a null reference when no current leaderboard is loaded. Both the claim-button setup and the lock-icon setup read the current leaderboard's state without checking whether one exists. A reward block elsewhere in the same class already guards against this. When there is no current leaderboard, the panel should render without errors and show neither the claim button nor the lock icon.

Right now SetClaimButton and SetLockIcon both read LeaderboardDataManager.CurrentLeaderboard.State directly inside their big conditionals. The only guard is the tabState check for CURRENT and a few other flags before it. An existing comment says as much: the claim-button path skips the null check that the reward block does. If the data manager has not loaded the current leaderboard yet, or has cleared it, both methods dereference null and the panel fails to render.

I'll add a CurrentLeaderboard != null test to each condition, placed just before the State comparison. Because the && chain short-circuits, a missing leaderboard just makes the condition false, and the method drops into whatever its non-matching path does. That matches how the reward block treats the same case, which is why I prefer it to an early return. I'll also update the comment so it says the null check is there. A test should build a CURRENT-tab panel with a null CurrentLeaderboard and confirm there is no exception and that neither the claim button nor the lock icon is enabled.